Several identifiers in the main Sage 200 form are misleading or misspelled, and this makes the code harder to read and maintain. The refresh method's parameter is spelled "surpress". The Automation button's click handler is named as if it handled credentials. The flag passed to ChangeOperationState is called "enabled" even though it means an operation is running, so it disables the controls. The helper that asks the user to confirm a file's line count is called GetCount. The report-loading code has similar meaningless local names. The names should say what the code does, and behaviour should stay exactly the same.

In the form, RefreshModulesDisplay takes a flag spelled surpressWarnings. The method only calls Utils.Alert when that flag is false. The spelling is wrong, and anyone searching for "suppress" will not find it. I'll rename it to suppressWarnings. The parameter is private to the method, so the only other place to update is the catch block that reads it.

The Automation toolbar button is wired to a handler called btcredentials. That name has nothing to do with automation job bags, which is what the button's tooltip describes. I'll rename the handler to ButtonAutomation_Click, following the usual Control_Event pattern. This rename has one more site: the designer section subscribes it through this.ButtonAutomation.Click += new System.EventHandler(this.btcredentials). That subscription has to change at the same time or the build breaks. I still need to check whether anything else refers to btcredentials, such as another partial class file or a separate designer file, before I treat the rename as complete.

ChangeOperationState is the worst of these. Its doc comment already says "True while an operation is running", yet the parameter is called enabled. Every line in the body then reads as the confusing "Enabled = !enabled". Renaming the parameter to running makes Panel.Enabled = !running and the same for GroupBox2, ButtonClose and btConfig read correctly, and it lines up with the comment. I considered flipping the meaning so the parameter really means "enabled". That would force me to change every caller's argument, and it risks inverting the behaviour by mistake. A rename keeps the callers untouched and the behaviour identical.

GetCount reads the file, counts the non-blank lines, and returns a bool that the callers use to decide whether to continue. So it is really a confirmation step, not a getter. ConfirmLineCount describes that, and the despatch upload and both reverse-transaction uploads (sales ledger and purchase ledger) read naturally with it. It is private static, so those three call sites within the form should be the only ones. A project-wide search will confirm there are no others.

The report helper in the other file has the same problem in smaller form. Its locals text, text3 and text4 become reportFile, folder and candidate. In GetReportFileNameFromKey the local text becomes fileName. The loop still stops at the first existing path and still loads it through ExportService.Load.

No logic changes here, so the main risk is a missed reference, and compiling will catch that. The Automation button is the piece to check at runtime, because it is the only rename that touches event wiring in the designer code. A quick manual test should pin down that clicking Automation still opens the same dialog, and that controls are disabled during a despatch upload and re-enabled afterwards. Cancelling the line-count confirmation should still abort the upload. RefreshModulesDisplay(true) should still swallow its exceptions without alerting.